Store scroll items can crash with a null reference while they are being filled. The content factory can hand back no view for a large, standard or small option tile, for example when loading fails or produces nothing. The item code then goes ahead and builds presenters and pushes data into a missing view. When a tile view doesn't arrive, the item should stop quietly, the same way it already does when the item is cancelled mid-load.

Each setup path in this scroll item awaits a view from _scrollContentFactory: GetStandardOptionView, GetSmallOptionView, and the call that produces largeOptionView. After each await the code checks only _itemCts.IsCancellationRequested before calling _presenterFactory.Create on the view or passing it to _presentersFactory and then SetData. If the factory returns null without the token being cancelled, a presenter is created around a null view, or SetData runs against nothing, and it throws. The second small tile in the two-tile path reuses smallOptionView, so that reload needs the same protection as the first load.

The smallest fix that matches the existing style is to add a null check to each of the four post-await guards and return early, just like the cancellation case. This keeps behaviour the same when the view loads normally. I'm not changing the factory contract here. Whether it should throw instead of returning null, and why it returns null at all, still needs a look, but the consumer should not crash either way. One consequence is that an early return after the first small tile leaves that tile configured while the second never appears. That matches what cancellation already does. A test should stub the factory to return null for each view type with an uncancelled token and assert that no presenter is created and nothing throws.